The term-loan agency closing screen fails now that the database runs on MySQL instead of SQL Server. Loading the close notification details and the approval levels for an agency breaks because the queries still use SQL Server syntax. The closing date must still appear as day-month-year with dashes, and the role access, current level and min/max approval levels must still load. Separately, saving a left employee calls the general insert/update user procedure rather than the one meant for left employees. Both must work so closures and employee updates go through on the new database.

Right now the agency closing lookup checks ClosingDetails for a row with WorkFlowLevelId 242. If one exists, it reads the closing date with REPLACE(CONVERT(VARCHAR, ClosingAsOnDate, 106), ' ', '-'), along with the remarks and status. It then gets the MasterOperationID for 'CloseTLAgency' and calls dbo.GetRoleCloseAccess and dbo.GetCloseRoleLevel. Last, it fetches the highest and lowest LevelOfApproval from WorkFlowLevels with SELECT TOP 1. CONVERT with style 106, the dbo schema prefix and TOP are all SQL Server only, so against MySQL each of these statements fails. The catch block takes the error and the screen gets no closing data.

I want the same output, written in MySQL. For the date I'll use DATE_FORMAT(ClosingAsOnDate,'%d-%b-%Y'). It gives a zero-padded day, a short month name and a four-digit year joined by dashes, which is what the UI got before from style 106 with the spaces replaced. I could move the formatting into C#, but the models take ClosingDate as a string straight from the query, so keeping it in SQL is the smallest change. The sub-client, sub-account-head and bank-account closing code get the same rewrite, so this file should match them. I'll drop the dbo. prefix from the two functions and change TOP 1 into an ORDER BY followed by LIMIT 1. The direction of each sort stays as it is.

Edge cases: %b depends on MySQL's lc_time_names, so the month comes out in English only with the default locale. That needs a look on the server. A NULL ClosingAsOnDate gives NULL in both engines. If WorkFlowLevels has no rows for the operation, QuerySingleOrDefault still returns 0, as before. GetRoleCloseAccess and GetCloseRoleLevel now resolve in the default schema, so the MySQL database needs functions with those names and a matching (role, operation) signature. I still need to check that.

The other change is in the method that takes a usr object and passes @Username, @Createdby and more to a stored procedure. It calls spInsertUpdateUser, but this path is for left employees, so it should call spUpdateLeftEmployee. I need to confirm that spUpdateLeftEmployee exists in the MySQL schema and takes the same parameters this method passes. Otherwise the call fails at runtime and the change gains nothing.

A test against MySQL should check three things. First, a ClosingDetails row for an agency comes back with ClosingDate in a form like 05-Jan-2024. Second, CloseMaxRoleLevel and CloseMinRoleLevel match the highest and lowest LevelOfApproval for the CloseTLAgency operation. Third, CloseLevelAccess and CurrentRoleLevel load without an exception. A second test should save a left employee and confirm that the left-employee procedure runs.